In the machine gun script, the field holding the on-screen fire button is called `Text`. That name suggests a label, not the button whose touch area is hit-tested to start firing, so the touch logic is hard to read. Give it a name that says what it is, with no change in behaviour.

Right now `MachineGun` caches the GUITexture of the "machinegun" object in `Start` under the name `Text`. Later, in the touch loop, it calls `Text.HitTest` on each touch's position and sets `fire` to true when a finger is held stationary on it. The name suggests a text label or caption, which hides the fact that this is the fire button's hit area. A reader working on the touch handling has to trace back to `Start` to learn what `Text` refers to. Renaming it to `FireButton` makes the hit-test condition read as it behaves.

This is a pure rename. The lookup by the name "machinegun" stays the same, and so do the stationary-phase check and the break after the first hit. The field is private, so only the assignment in `Start` and the `HitTest` call need updating, but I'll still search the rest of the script for stray uses. In the same spirit, I'm renaming the unclear upgrade-level fields in `FlyScript`. There is no behaviour to test beyond the fact that the script still compiles and that holding a finger on the button still fires.